When an element uses orderAdjust to draw above its siblings, it stops responding to clicks. The same happens to pages that set their own canvas order. Those elements need to keep taking input. Two more faults need fixing. When the press-scale behaviour is disabled, it leaves its target at the hover scale instead of the rest scale. Click pass-through also needs coverage showing that it really reaches an ordinary Button underneath, and only when passing to all layers is enabled. The tests should reflect a realistic UI scene.

The test scene currently builds its root as a bare Canvas with no GraphicRaycaster, which is not what a real UI scene looks like. An element with orderAdjust gets its own Canvas with overrideSorting and a sortingOrder offset from its parent. Graphics probably register with their nearest Canvas, so a raycaster on the root would likely not see that element, and without one on its own Canvas it cannot be clicked. Page elements that call SetCanvasOrder or GetCanvasOrder fall into the same trap. So wherever a Canvas is added for sorting, I make sure a GraphicRaycaster sits beside it. I also make the test scene root a GraphicRaycaster, which should bring its required Canvas along. The scene setup in the sample program needs the same addition.

In the click test I add a "sorted" element at x 400 with orderAdjust 2, then do a zero-length drag on it. That should log "sorted click" after the existing "plain click", which proves that input reaches an element on its own sorted canvas. In the pass-through theory I first create a real Button at the same position, so it sits lowest in sibling order. Then I count its onClick calls: one when passAll is set, zero otherwise. That pins pass-through to real Unity components, not just to other UEEmpty handlers.

The scale test currently asserts that the button ends at scale.hover after disabling. That assertion locks in the bug, because OnDisable writes hover into localScale. I change OnDisable to kill the running tweens first, so a pending tween cannot overwrite the reset, and then restore the cached rest scale. The test now expects Vector3.one, which I assume is the button's starting scale. Padding must still return to zero.